The test that drags a dropped photo in the pano view and scrolls the wheel should reliably see a changed manual yaw. Today the mouse moves arrive back-to-back with no time between them, so the drag may not register and the yaw assertion can fail.

The test drops a JPEG, waits a second, then presses the mouse at 100,300, moves to 200,300 and 300,300, releases, and wheels by 2. The press, moves, release and wheel are sent with no pause between them. It then asserts that GyroSphere's mManualTotalYaw is not 0 and that the CameraFovController camera's fieldOfView is not 90. The drag handling probably samples the pointer once per frame. If so, several scripted mouse events can land in the same frame, the view sees no movement between down and up, and the yaw stays at zero.

I'll put a short "wait 0.1" after the press and after each move, so each position gets its own frames. I'm leaving the wheel and the final wait alone, because the fieldOfView check depends only on the wheel. Both asserts stay as they are. What the test has to pin down is that a real drag changes yaw and the wheel changes the field of view, with no reliance on how events happen to batch.